Some names in the magic folder creator are hard to read. The uploading event handler names its parameters Total_count, Current_count and folder_, which reads as if it reported progress. The folders-only loop uses the names taglist and v. Rename these so the names say what they hold, without changing behaviour.

The uploading event handler UploadToRalvavan_magicFolderUploadingEvent has an empty body and takes two ints and a string called Total_count, Current_count and folder_. Those names suggest a progress counter. The values are probably a folder count, a file count and a folder path, so I rename them folderCounts_, fileCounts_ and folderPath. The types and their order stay as they are, so the handler still matches its delegate and the subscription should not need touching. I still want to check the event's declaration, to confirm the argument order really is folders, files, path.

In the folders-only branch, every path element of folder2 becomes a URI through mgfolder.AddUri. The name attribute is used when present, and the path itself when it is empty. I rename taglist to pathList and v to pathElement and leave the logic alone. A test should confirm that the output does not change: each path element still adds one URI, and a missing name attribute still falls back to the path text.